A sound effect object created in one frame and started in a later frame stops working. Its player is still in the stopped state, so the per-frame cleanup disposes it and returns it to the pool, where another sound can take it. Sound effects need to keep their own player until they are disposed, however long they sit idle before they are started.

Right now update() walks sounds_prev and disposes any player whose Status is Stopped, then frees it back to elems. That is fine for fire-and-forget sounds. An sfx_t, though, gets its player from create_splayer in its constructor and may not start it until much later. A freshly created player is Stopped, so one frame later it gets disposed and pooled. A later play_sfx can then be handed the same splayer_vol_t, and the sfx_t ends up driving a dead or shared player. I'll add a held flag on splayer_vol_t and skip disposal while it is set. That is simpler than keeping sfx_t players out of the list entirely, and it keeps update's list handling unchanged otherwise.

sfx_t sets held in its constructor and clears it in dispose() before stopping, so the next update reclaims the player. This means every sfx_t owner now has to call dispose. The end_sfx teardown that currently only nulls the field should dispose it first, and other sfx_t owners probably need the same check. The test should create an sfx_t, advance a frame, assert play_sfx returns a different splayer_vol_t, then start it and check that it is Playing.